The common library's source files carry many stale using directives. Some point at namespaces that are probably gone or renamed, and some clash with System.Configuration. This makes the build noisy or broken and hides real dependencies. This file should compile cleanly and import only what it actually uses.

This file sits in the Obnevio.WebAccessMobileCommon namespace. It imports a long list of namespaces, and several of them appear to be leftovers that nothing in the file still references: TransformObjectNet, LTRepository, WebAccessMobileCommon.Workers and Obnevio.WebAccessMobileCommon.Workers, Obnevio.Repository, the Constants, Databases and Objects namespaces, and Obnevio.WebAccessMobileConfig.Configuration. Across the library, other files are moving in the same direction. They drop dead imports, alias Obnevio.WebAccessMobileConfig.Configuration as Configuration where it sits beside System.Configuration, move to the newer LogLevel names such as Critical and Important, and use Mode.Cloud. That suggests some of these namespaces have moved, and the stale imports in this file probably either break the build or add ambiguity.

Elsewhere the Configuration import is aliased. Here I simply remove it, because nothing in this file seems to need it. An alias would only keep dead weight around. The imports that are still used stay as they are, including the static WAMWatermark, AppServerLogger and WAMEntryUtil. I still need to confirm that no type in this file resolves through the namespaces I am removing. The check is that the library builds without missing-namespace or ambiguous-reference errors, and that runtime behaviour here stays the same.